When a preview is requested while the local output is set to the Windows default and no local preview output is configured, nothing tells the user why. The preview should end in a failed state whose detail says the local preview output is not configured, so the user knows what to fix.

The only change I make here is a test in AudioServiceTests. It asks CreatePreview for a preview with a LocalOutputPreference of LocalOutputMode.WindowsDefault and no local output set up in the service, and uses an already-completed start task. Whether the service already reaches a failed state with a useful message in this case still needs a look, and so does what it does if the output is missing: it might throw, hang, or report a generic error. Either way, the outcome I want is that the preview's Completion resolves with PreviewStage.Failed and a detail that contains "Local Preview output is not configured".

The test awaits Completion with a 30-second WaitAsync, so a hang shows up as a failure and not as a stuck run. It also collects every state sent to the callback, under a lock since the callback may run on another thread. It checks that the last state reported is Failed, so what observers see matches the final result and the callback does not stop at an earlier stage.